The file-transfer item control's drawing code is hard to follow because many names say the wrong thing. The method that gives the area of the receive-speed label is named as if it were the percent label. In the paint routine, the fill fraction is called a "speed", the bar width has a misspelled "meteor" name, and the inner border colour has an unclear name. Please rename these so each name matches what it holds. Drawing and layout must stay exactly the same, so the cleanup is low-risk and later work on this control is easier.

The control lays out its pieces with a set of internal bounds helpers. One of them, GetPercentBounds, returns a rectangle at (6, 60) with width Width / 2 - 8 and height 16. Its own summary calls it the area of the receive-speed label. Its two uses in this file agree. The paint routine draws GetSpeedText() into it, and Timer_Invoke invalidates it so the speed text refreshes. The percentage is really drawn centred inside the progress-bar rectangle from GetProgressBarBounds, so the current name points readers at the wrong thing. I am renaming the method to GetSpeedBounds and leaving its body and comment alone.

The paint method has the same problem with its locals. progressBarSpeed holds TotalTransfersSize / FileSize, which is a completion fraction, not a speed, so it becomes progress. progrssBarMeteorVal is both misspelled and unclear. It is the filled width, rect.Width * progress clamped to rect.Width - 2, so it becomes progressWidth, and its rectangle becomes progressRect. linderColor is the semi-transparent white passed to DrawButtonBackground in the inner-border position, so I am calling it innerBorderColor. progressdSizeText becomes sizeText, since it is drawn into GetSizeBounds. innerBorderColor is reused for the cancel and refuse button hover backgrounds further down, so every one of those calls has to take the new name too, or the file will not compile.

While I am here I am fixing a few other local names. In GetSaveToButtonBounds and GetSaveButtonBounds the locals are PascalCase (SaveOrSaveToSize, SaveSize), which looks like properties. The first also suggests it measures two strings when it only measures FileTransfersText.SaveTo. They become saveToSize and saveSize. In GetSpeedText, tsp becomes elapsed, because it is the time since m_lastTimePoint.

I am keeping this a pure rename and not restructuring anything. The code might tempt me to pull the progress drawing into its own helper or to cache the measured button sizes. Either one would mix a behaviour risk into what should be a no-op. The FileSize != 0 guard, the clamp to rect.Width - 2, and the progressWidth > 5 threshold for drawing the fill all stay as they are. The same goes for the format resource ids 6372, 6384 and 6458, and the check that skips speed text when nothing has transferred yet or in design mode.

GetPercentBounds is internal, not private, so something else in the assembly could call it. Before I finish I still need to search the project for other references, such as a list control that hit-tests or invalidates item regions. I probably will not find any, but a missed caller would only show up as a build error, so the search is cheap insurance. The locals cannot leak out of their methods, so they need no such check.

Since nothing observable should change, a test mainly needs to pin the geometry and the refresh path. GetSpeedBounds should return (6, 60, Width / 2 - 8, 16) for a given control width. The save and save-to button rectangles should still sit to the left of the refuse button, spaced by the measured text width plus 20, with Y fixed at 79. The timer tick should still invalidate the speed region. A quick visual check of an item partway through a transfer should show the same bar fill, percentage, size text and speed text as before.